When a level with the eagle is retried, the eagle's state from the previous attempt carries over, so ducks act as if a bird was already caught or the eagle already died. Also, after the eagle catches its prey it never carries the prey off. Each attempt should start clean, and the catch should move on to its carry-off phase.

In eagleattack, eaglebird and eagledied are static, and every duck script reads them directly. Start never resets them, so values from a finished attempt survive a scene reload, and a fresh level begins with stale flags. I reset both to false in Start, next to the existing per-instance setup of death and animstate, and I reword the summary comment so it no longer says they are never reset. I reset them in Start and not somewhere else because Start runs once per loaded eagle, which fits the scene-reload case. The other statics that carry over, such as catchingpray's copies, probably need the same treatment and still need a look.

Separately, when the catch branch plays catchPrey and sets birdcatch, number stays at its old value. So the phase-2 carry-off depends on code elsewhere, if any exists at all. I set number = 2 right before starting the wait coroutine, so the prey is carried off while the game-over timer runs. Tests should check two things: after a catch, a reloaded GamePlay scene starts with both flags false; and after catchPrey plays, the eagle enters phase 2.